The player code compares fmplayerUC.LoadState against a bare 2 in Pause, in SeekTo and in the busy-seek branch, with only a trailing comment saying what 2 means. These checks should read by name, so the intent is clear and the meaning of "loaded" is defined in one place, without changing behavior.

Pause, the m_CanSeek-ready path of SeekTo, and the busy path where m_CanSeek is not 1 each test fmplayerUC.LoadState against the literal 2. Only a comment says that 2 means loaded, and one of those comments is written differently from the others. Nothing but habit keeps the three in agreement, and someone reading the code has to trust the comments. I plan to compare against a named LoadState.Loaded value, cast to int because LoadState on the control is an int. I'd rather not change the control's property type, because that would reach into code outside this file. Before that, I need to confirm that a LoadState enum is reachable from this file and that its Loaded member equals 2. If it isn't, I'll add it. A quick test should confirm that Pause and SeekTo still act only when LoadState is 2 and do nothing for other values, for example while still loading.